The title screen script carries leftover clutter. There is an unused empty Main method, a throwaway local boolean that OnGUI compares switchingScene against, and clumsy float casts in the fade step. I want it cleaned up so the fade and scene-switch logic reads plainly and behaves exactly as it does now.

Today OnGUI declares a local `a` set to true and then checks `switchingScene == a` before calling screenOut. That is just a roundabout way of testing the bool, so I'll test `switchingScene` directly and drop the local. The fade step adds `(float)0.875/(float)21` to alphaLevel. Writing it as `0.875f / 21f` gives the same float division with no casts, so the per-tick increment stays identical. The empty public virtual `Main()` does nothing in this class, so I'll remove it too.

The risk is outside this file. A subclass could override Main, or something could call it by name through SendMessage or reflection. I still need to search the project for references before deleting it. Nothing else depends on the local. A test, or a quick play-through, should confirm that alpha still ramps at the same rate and that screenOut still fires only while switchingScene is true.